The input assistant code of the parameter editor plugin still imports the ElreVia namespaces under the old `_3S` prefix, and it loads the icons by resource names with that prefix. The framework now ships everything under the `PELTELOR` prefix. The plugin has to compile against it again, and the keyword and other icons have to load.

Today the reserved-symbol item imports `_3S.ElreVia.InputAssistant`, `_3S.ElreVia.Core.LanguageModel` and `_3S.ElreVia.Core`. Its static `s_icon` is loaded through `ResourceManager.GetIcon` with the string "_3S.ElreVia.InputAssistant.Resources.KeywordSmall.ico". Once the ElreVia assemblies use the `PELTELOR` root, these usings no longer resolve. The string is only checked at runtime, so the compiler would never flag it. The lookup would fail, most likely during the static initializer, which could break every reserved-symbol entry.

I rename both the namespaces and the embedded resource path to `PELTELOR.ElreVia...`. A using alias or a shim would only hide a rename that has to be done everywhere anyway. The same sweep covers the sibling input assistant files: the variable, signature, inputs/outputs and list-view icons such as VarSmall, UnknownItemSmall, GVLSmall and Ascending/Descending, plus the commands file. I should check that "KeywordSmall.ico" really exists under the new prefix in the InputAssistant assembly. A test should build the plugin and load each icon name, asserting that none comes back null.